The SMS service client still lets callers pick between a SOAP 1.1 and a SOAP 1.2 endpoint, even though SOAP 1.2 over HTTPS is the only variant we want to use. The SOAP 1.1 option is dead weight. Its presence suggests that both variants are supported and tested. The client should only be able to speak SOAP 1.2 to the service, with no way to pick the 1.1 variant, and its documentation should say so.

Right now `AlvedorSmsLorneLioClient` exposes an `EndpointConfiguration` enum with `ServiceSoap` and `ServiceSoap12`. `GetBinding` maps `ServiceSoap12` to `EnvelopeVersion.Soap12` and everything else to `Soap11`. It then builds a `CustomBinding` from a UTF-8 text encoder with `AddressingVersion.None` and an HTTPS transport with `MaxReceivedMessageSize` set to `int.MaxValue`. I'll drop the `ServiceSoap` member so the 1.1 path simply doesn't exist. Once the enum has a single value, the branch in `GetBinding` is meaningless, so the method takes no argument and always uses `Soap12`. The encoder, addressing version and transport settings stay exactly as they are.

I'm keeping the constructor's `EndpointConfiguration` parameter, now unused, instead of removing the enum outright. That keeps the svcutil-style shape and means existing call sites passing `ServiceSoap12` still compile. Any caller that passes `ServiceSoap` will break, so I need to search the project for those references, probably in DI registration or tests, and switch them to `ServiceSoap12`. The class summary also needs to lose the "1.1 oder" wording. A test should confirm that the client's endpoint binding produces a message version with `EnvelopeVersion.Soap12` and `AddressingVersion.None`, and that the endpoint address is still the service address.